The Check_117_1_3 report receives its period bounds @D_BEGIN and @D_END as quoted yyyyMMdd text instead of as dates. The report should get real date values, so that the viewer and the printed listing show the period as dates. The report tests should expect exactly that.

Today the ReportsTests assertions pin the old form. For the viewer case they expect "@D_BEGIN =  '20240105' " and "@D_END =  '20240131' ", with a doubled space and a quoted SQL-style literal. The print case expects the same text for @D_BEGIN in the listing file. Once the report code hands the parameters over as Date values, which other files probably change alongside this one, the text the stub viewer and printer record for them becomes whatever the Date turns into as a string. The old literal will no longer appear.

I could hardcode a string like "05.01.2024 0:00:00", but that depends on the culture the tests run under and on how the time part is written. Building the expected text with Convert.ToString(New Date(2024, 1, 5)) and Convert.ToString(New Date(2024, 1, 31)) uses the same conversion the recorded parameters probably go through, so the tests hold under any culture. The time part stays midnight because the period is whole days. The other assertions stay the same: USER_ID, RESIDENT_ID = 0, PS_ID = 0, the report name and the copies and pages line. The tests should still check both ends of the period in the viewer and the start date in the printed listing.